The PID generator dialog's code is cluttered with noise that makes it harder to read and review. Array lookups on the current species carry casts that add nothing. Values assigned to the PID box are cast to decimal by hand. Conversions and conditions are wrapped in extra parentheses, and the Spinda dialog is created under a fully qualified name inside its own namespace. I want this code tidied so the gender, ability, shiny and Unown logic reads plainly. Behaviour must stay exactly the same: every PID must give the same nature, ability, gender, shininess and Unown letter as it does today.

The dialog reads Main.PokemonID to pick the gender threshold and the two abilities for the species. It fills the ability combo box and seeds numericUpDown_PID from Main.PIDGen. ReadPID then works out nature, ability, gender, shininess and the Unown letter from the current value. The random generator builds a PID from Hi and Lo halves and retries until it fits the options chosen in the dialog.

Every array lookup through Main.PokemonID or an ability id is wrapped in (int), and every assignment to numericUpDown_PID.Value from Main.PIDGen or the local PID is wrapped in (decimal). Nothing is actually wrong. The problem is that the noise hides the rules the comments describe. C# accepts any integral type as an array index, so the (int) casts add nothing to GenderList, Ability1List, Ability2List and AbilityList lookups. The uint values go into the decimal Value property through an implicit conversion, so the (decimal) casts can go too. I keep the (uint) casts on numericUpDown_PID.Value, because the bit shifts and masks need an integer, and decimal has no such operators.

The parentheses need more care than the casts. In the shiny checks, the XOR chain of TID, SID and the two PID halves has to stay grouped before the comparison with 8. Relational operators bind tighter than ^, so without that grouping the check would compare only the last operand. I remove only the outer layer that wraps the group a second time. I also keep the parentheses around the half-word expressions and around the subtraction that leaves the lower 16 bits. For the Unown index, the sum of the four masked-and-shifted parts must stay grouped before % 28, with the (int) cast applied to the whole remainder. I drop just the doubled outer pair on each side. The Convert.ToInt32 and Convert.ToUInt32 calls only lose a redundant inner pair. The argument is still the same decimal expression.

I considered a bigger rewrite, such as pulling the PID into a local uint once, or replacing the subtraction trick with a mask. I decided against it. Either would change how the logic is expressed, and this task is only about noise. The comments already explain the subtraction and the bit packing, so the formulas can stay as they are.

Replacing new Pokesav_Advance.Spinda() with new Spinda() needs a check. The local variable has the same name, Spinda. In a new expression the name is looked up as a type, not a variable, so it should still resolve to the dialog class in this namespace. I will confirm that the build agrees.

To pin this down, tests should feed fixed PIDs through ReadPID and compare the results before and after the change. Nature should be value % 25, and the ability index value % 2 when the box is enabled. Gender should match the threshold, including the 0, 254 and 255 species. A shiny TID/SID pair should give an XOR just below 8 and a non-shiny pair one at 8. The Unown case in the comment, 0x00000105, should land on index 5. The random generator should still reject shiny draws when the box is unticked. A round trip through the Spinda dialog should leave the PID box holding whatever value Main.PIDGen has when that dialog closes.